The median-plane registration view model still depends on two shared-library conveniences that are being retired: the project's own `Angle` helper for its π constant, and the old name of the change-handler parameter on the UI property it builds for the slider image. Once the shared API is tidied, this view model has to keep building and behave exactly as before. The slider image must still follow the current mode, and the preview, plane placement and stored final transform must use the same half- and quarter-turn rotations. This keeps the registration step working while the common code is simplified.

Right now the view model builds a UI property whose value is a resource key chosen by `EMode`: `Point1`, `Point2`, or the base image. Its change handler is passed by the named argument `onChangedEx`. That handler is a static lambda taking `enforce`, `fromCode` and `self`, and it tells the current step's content slider to show the image for `self.Value`. Elsewhere the class builds rotations from `Angle.PI`. The preview uses a half turn about X followed by a quarter turn about Z. The aesthetic midline plane is oriented by quarter turns about X and Y. The anatomical plane uses a quarter turn about Y. `GenFinalSolution` appends a half turn about Y to the inverted preview solution.

Both dependencies are going away. The property's change-handler parameter is being unified under the name `callback`, so a call site that names `onChangedEx` stops compiling even though the handler itself is fine. The lambda's shape and body can stay as they are, and only the argument name changes. For π, the BCL already provides `MathF.PI` as a float. `Matrix4x4.CreateRotationX/Y/Z` take float radians, so using it directly avoids any cast. It also means this file no longer needs a local `Angle` type just for a constant. I need `using System;` for `MathF`, alongside the existing `System.Numerics` import.

Another option would be to keep the `Angle` helper and simply re-point it. But the rotation calls are the only reason this file touches it, and the standard constant is the obvious match for the float overloads. I'd rather not keep a wrapper alive for one value. I also considered leaving the handler positional instead of named. The other arguments around it make a named argument clearer, so I'll keep it named under the new name.

The main edge case is numeric. If `Angle.PI` was a float equal to π, then every `PI / 2` and `PI` rotation produces identical matrices, and the stored final transform is unchanged. I should check how `Angle.PI` was declared before removing the reference. If it was a double or rounded differently, saved registrations could shift very slightly. Every use site in this file has to move together, including the preview block guarded by `canPreview` and the two plane factories. A leftover reference would break the build once the helper is gone. Other view models that name `onChangedEx` or use `Angle.PI` probably need the same treatment, and I still need to go through them.

A test should compare the preview `apply` matrix, both plane `PostWorld` matrices and the `GenFinalSolution` result against reference values built with the old constant, within float tolerance. A second check should switch modes and confirm the slider is asked to show the matching `MedianPlaneRegistration_UpperJaw1`, `MedianPlaneRegistration_UpperJaw2` or `MedianPlaneRegistration_UpperJawBase` image.